The code that maps metadata field types to SQL column types, DbType values and parameter values refers to the field type enumeration by names that do not match what each value means. The search code uses another set of names for the same values. The names need to be made consistent across the storage server so that each case plainly says what it handles: int, enum, bitmask, GUID kinds, Unicode and non-Unicode strings and texts, bool, float. The SQL types these helpers produce must not change, and a reader should be able to trust the case labels.

This helper does four jobs over the field type enumeration. It infers the type of linked system fields, builds a SQL column type string, converts a default value string into a DbType and a typed value, and maps XSD type names to field types. Today the case labels use names like Void, PredefinedVoidList, UserList, Reference, BackReference, RowID, FileLink, Role, Card, Real, LongString and LongText. Read literally, these are misleading. Void returns "int". Role and Card return "uniqueidentifier". The search code names the same values yet another way, for example InstanceID, Integer and NText. So nobody can tell from a label what a case is for.

I am moving everything to one vocabulary that describes the storage kind. Void, PredefinedVoidList and UserList become Int, Enum and Bitmask. Reference, RowID, BackReference, FileLink, Role and Card become RefCardId, UniqueId, RefId, FileId, UserId and Sdid. Boolean becomes Bool and Real becomes Float. LongString becomes Text and LongText becomes Unitext. The old Text becomes Unistring. The search code adopts the same names, so the two sides finally agree.

The trap is that Text changes meaning. Under the old labels Text was the Unicode string: above 4000 it becomes "ntext", and "Description" inferred to it. Under the new labels Text is the non-Unicode long text that yields "text". I have to rename in one pass with that mapping in mind. If I substituted names mechanically, the Unicode string branch could end up under Text, and the "Description" field would become a varchar-backed text. So Description must resolve to Unistring, the "text" branch must sit under Text, and the nvarchar/ntext branch must sit under Unistring. The Template field resolves to Bool.

HoldLink currently tests for Reference and returns false for LinkType.Loose. It should test RefCardId and exclude LinkType.None, which is the renamed loose link. The logic stays the same: only card references that are not loose hold a link.

One decision is not a pure rename. For the XSD "uuid" type, the old code returned Reference, which corresponds to RefCardId. A plain GUID in a schema says nothing about pointing to a card, so I map it to UniqueId. Both still produce "uniqueidentifier" and DbType.Guid. But HoldLink only returns true for RefCardId, so uuid-typed fields will no longer count as holding a link. I think that is the correct reading, but callers that build fields from XSD probably deserve a look. The other XSD mappings are straightforward renames: "i4" goes to Int and "r8" goes to Float.

Beyond this file, the rest of the storage server also uses the enumeration: the search parameter factory, the section query builder, and probably the metadata loaders. All of them must compile against the new names. Any other place that switches on LinkType.Loose also needs checking. For tests, I want a table-driven check over every field type for the SQL type string. It should cover the 4000 boundary for Unistring (above it gives "ntext") and the String boundary that gives varchar. It should confirm that Text gives "text" and Unitext gives "ntext", and that all six GUID kinds give "uniqueidentifier". I also want tests for default value parsing per kind (Bool from "1", Float and Int with the invariant culture, GUID kinds), for HoldLink over RefCardId with None and non-None link types, and for uuid mapping to UniqueId.